The entry check in the update-archive verification loop is harder to read than it needs to be. The DOS reparse-point test uses a bare 1024 that only a comment explains. The manifest record is called `sig` even though it holds a path, a size and a hash, not a signature. The check should say what it means while accepting and rejecting exactly the same entries.

Right now the loop requires each zip entry to be managed. It rejects any entry whose upper external-attribute bits carry the POSIX symlink mode 0xA000, and any entry with bit 1024 set in the low bits. It also rejects duplicates, names missing from `expected`, and entries whose length differs from the manifest size. It then hashes the entry and extracts it to a path taken from the manifest record. The literal 1024 is the DOS reparse-point flag, which is `FileAttributes.ReparsePoint` in .NET. Naming it with `(int)FileAttributes.ReparsePoint` makes the mask self-documenting, so the comment can lose the number and keep only the why. The cast is needed because `ExternalAttributes` is an int, and the value is still 0x400, so behaviour does not change. I'm also renaming the `out var sig` local to `file`, because the record it binds is a manifest file entry with Path, Size and Sha256. That means updating the size comparison, the hash comparison and the `Under` call. Those three uses are all the ones I see, and it's a local variable, so nothing outside the loop changes. Existing tests should pass unchanged. One worth keeping would build an entry with external attributes 0x400 and assert it still throws InvalidDataException.